The project summary PDF does not visibly mark a completed milestone with a check mark (✓) next to its name. People read the summary to see progress at a glance, so finished milestones should be marked in the exported PDF.

First I need to see how ExportProjectSummaryPdf in ReportService writes the milestone list. Either it never writes a check for milestones where IsCompleted is set, or it writes one that does not survive into the PDF. The second case probably comes from the font not having a ✓ glyph, or from text that cannot be extracted. Either way the check has to end up as real text in the PDF, not a shape, so a reader or a search can find it. If the font is the cause, I have to pick a font that has the glyph, not just swap the character for a different one.

The test should use the existing SampleProject. It adds a completed milestone named "Script locked" and exports to a path inside a TestFolder. It then joins the extracted page text from PdfPages and asserts that both "✓" and the milestone name appear. That pins down both halves: the check and the label. I should also confirm that incomplete milestones still render as they do now.